The VAG scanner windows have nowhere shared to get the texts and conversions they display. Fault codes, ISO sub fault codes and string-valued zones need descriptions, and these should be maintained once in MonoScan.xml under Vag/Faults, Vag/SubFaults and Vag/ZoneStrings rather than in every window. Zone values also need consistent display:

- status bits, masked where a bit does not apply;
- decimal-scaled numbers;
- piecewise-linear conversions.

Code that writes configuration documents also needs basic node creation. An unknown code should give no text rather than fail.

Today Configuration is a static helper class with a private constructor. It finds XML nodes and reads and sets their attributes and text. Setting a node's value goes through InnerText, which replaces any child elements. It holds no data of its own, so a form that wants a fault description or a zone string has no common source. A form that wants a zone value formatted or converted has nothing to call either.

I want the description tables to live as private static Hashtables on Configuration, filled by a Read that takes the MonoScan element. This matches the class: it is already the static entry point to the XML, and every form can reach it without passing an instance around. Read builds fresh tables and assigns them, so reading again replaces the old contents instead of merging. Codes are parsed as decimal with the invariant culture. A missing table path leaves that lookup empty, and a lookup miss returns null. A malformed Code still throws from int.Parse, which I prefer to silently dropping an entry.

One subtlety is that Hashtable keys are boxed. The tables are keyed by boxed int, so the getters take int. A caller holding a ushort or byte is converted before boxing. If they took object, a boxed ushort would not match a boxed int key. ISO sub codes are stored as 128 plus the code, and the doc comment should say so.

The formatting helpers belong here for the same reason. GetValueStatusText prints the low length bits most significant first, with '-' where the mask bit is clear. The mask is a uint, so a full 32-bit mask is expressible. Bits at position 32 or above cannot be tested, so they print '0' rather than shifting out of range.

GetValueNumericText multiplies by ten to the weight. A negative weight keeps that many decimals and a positive one prints none. It uses the current culture, so the decimal separator follows the user's settings, and tests must fix the culture to invariant.

GetPointedValue needs at least two points with strictly increasing X. Equal X values would divide by zero, and I will document the requirement rather than guard it. Values outside the span extrapolate from the end segments, and a binary search keeps points[pos1].X <= value < points[pos2].X inside the span. The product is taken in long so large zone values times a Y span do not overflow. The division truncates toward zero, and I will state that so nobody expects rounding.

For writing documents, I will add small helpers. One creates the document element and appends it. One creates a detached element that the caller places later. One appends a comment to a parent through its OwnerDocument. These save the form code from repeating CreateElement and AppendChild.

Elsewhere, MonoScan.xml needs the Vag tables. Startup probably has to call Read once the file is loaded; I still need to check where that happens. The fault and zone windows should switch to these getters and formatters.

Tests should pin down the following:

- Numeric text for negative, positive and zero weights under the invariant culture.
- Status text with a partial mask and with uint.MaxValue.
- Interpolation at an interior point and exactly at a knot.
- Extrapolation below the first X and beyond the last X.
- Read of a small document: lookups through ushort and byte arguments succeed, and unknown codes return null.